The node classes in the configuration tool carry a lot of leftover clutter. Locals are assigned once and then passed straight on, there are unused usings and a type alias, some variables are computed and never read, there is an empty else block, and one return statement has a stray semicolon. None of this changes behaviour, but it makes the save and validation code longer and harder to read. It also trips compiler and IDE warnings. I want this cleaned up across the node, device, telegram and main-window code, with no change at all to what gets saved, validated or displayed.

Right now `DeviceNode` builds a `DeviceProperties` into a local and then assigns it to `Properties`. In `Save` it puts `FetchProperties()` into an `IEnumerable` local and adds that, and for each telegram it stores `telegram.Save()` in `data` before adding it. The register-boundary checks are worse. Every `WarnedProperty` or `ErroredProperty` goes into an `InvalidProperty invalidproperty` local first, only to be passed to `list.Add` on the next line. That pattern repeats for each JBus and Modbus limit under the Int32, Int48 and Int64 branches. The non-generic `System.Collections` using exists only for that `IEnumerable` local.

The cause is accumulated noise, not a defect. Each of these locals is written once and read once, so inlining the expression into the call is equivalent. I collapse them in place rather than add a helper like a "warn/error" factory for the boundary checks. A helper would be the obvious next step given how repetitive the checks are, but it would reshape the validation code and put the resource ids and limits one step further from the conditions that use them. For this pass I want every comparison, limit, property name and `ResourceLanguageHandler.getValue` id to stay exactly where it is, character for character. The only change is that the object is constructed inside `list.Add`.

Evaluation order is the one thing I need to confirm. In `Save`, `telegram.DeviceID = DeviceID` must still run before `telegram.Save()`, and it does, because the assignment stays as its own statement ahead of the add. `xml.Add(Properties.FetchProperties())` gets the same object the local held, so its runtime type and the resulting XML are unchanged. `XElement.Add` takes `object`, so losing the static `IEnumerable` type doesn't matter. Once that local is gone, `System.Collections` has no remaining users and can go.

The same cleanup applies elsewhere. The telegram node's `InvalidProperties` computes a `deviceProperties` cast from the parent that nothing reads, so I drop it. That also removes a dereference of the `as` result that would throw only if `Parent` weren't a `DeviceNode`, which I believe never happens. The length check inlines its `ErroredProperty` like the others. The object node's `Save` inlines `fetch`, and its `InvalidProperties` loses the doubled semicolon. The copy code drops the `NodeDict` alias and the `bNode` cast. There I need to make sure `node.Save()` resolves to the same override. Since `Save` is an override reached through the base type, virtual dispatch gives the same result, but I'll check that the base declares `Save`. The main window loses an empty else, two unused `targetParent`/`sourceParent` locals in the drag-move handlers, and an `element` local in the export-to-file path. I'll check that the `sourceParent` I delete in the object-move path isn't shadowing or being confused with the `BranchNode sourceParent` declared in the other method.

Other files may hold the same pattern, and I'll sweep them with the same rule: only write-once/read-once locals and truly unused declarations.

Because nothing functional moves, the tests should pin current output. Saving a device with several telegrams should produce byte-identical XML to today, including the `DeviceID` stamped on each object. Validation fixtures should give the same warnings and errors with the same message ids: a UINT32 object near 65535/65536 under JBus and Modbus, and Int48 and Int64 objects at 65534/65535 and 65533/65534 respectively. A telegram with length above 261 should still report the Length error. Copy/paste of a branch node should round-trip unchanged.